TabCtrl_AdjustRect never returns the adjusted rectangle. Callers pass a Rectangle and expect the tab control's TCM_ADJUSTRECT result: the display area computed from a window rectangle, or the reverse. They get nothing back, so layout code that sizes tab pages or the control cannot use it.

Right now the wrapper takes the Rectangle by value and copies it into a local RECT. It sends TCM_ADJUSTRECT with that RECT by ref. The control rewrites the RECT in place, but the local is then discarded. The parameter is a value copy, so nothing reaches the caller either way. The comment even says the RECT is passed by ref, which makes the loss easy to overlook. The fix is to make the parameter ref Rectangle and convert the adjusted RECT back into it after SendMessage.

A return value could also carry the result. But ref matches how the native macro modifies its argument in place, and the sibling nint-based TabCtrl_AdjustRect is moving to ref Rectangle as well, so both stay aligned. Changing the signature breaks existing call sites, which must now pass ref and should probably use the result. A test should create a tab control and call the wrapper in both directions. It should check that the rectangle changes and that converting one way and then back returns roughly the original.